Two faults on the way from the hangar into a mission. When a sector chain has more sectors than the mission select screen has slots, the screen breaks instead of selecting the newly unlocked sector. Pressing Escape while the loading hint is still fading in, before its continue button appears, interferes with the mission load. Both paths should behave normally.

In the mission select screen, setMissionScroll walks this.missions by its Count to find the selected id and work out the scroll position. The screen only has as many buttons as it has MissionTransforms, so with fewer slots than missions the loop probably runs past the end of missionButtons and the selection never lands. I will bound the loop by missionButtons.Length instead, so it only visits missions that have a slot. A test should cut MissionTransforms to a single slot before Start runs, win the first sector of a three-sector chain, and check that "Sector 2" and "Mission2" are shown and "SectorNumber: 2" is not.

In LoadingCanvas, Update calls onButtonClicked on Escape whenever IsFadeToBlack is true, even while the continue button is still hidden. I will also require ContinueButton to be active in the hierarchy, so Escape acts as the button only once the button is really there. Gating on the button keeps Escape and the click on one path. The existing start-mission test should press Escape once the hint panel is up and still see the mission scene load with SELECTED_MISSION_ID set to "mission1".